Several things in the main window misbehave. The chosen measurement unit is not reliably remembered for the next start. When no saved default layout exists, the fallback design layout is not found if the program starts from another working directory. The Properties pane keeps showing the old editor when the selection changes to a different kind of object. The window gives no sign of whether this copy is registered. Other parts of the program are not told when the window really closes. Restoring docked tool panes also depends on hand-typed IDs.

Today the main window saves My.Settings.DefaultUnit when it receives ApplicationMessageType.SettingsChanged. That is probably the wrong signal: a unit change is announced as RedrawRuler, so the save may never run, or may run at unrelated times. I'll listen for RedrawRuler instead and keep the same save body. The fallback layout has a similar problem. When load_layout_farm is set, LoadLayoutCommand gets the bare name "Design.Layout.xml", which resolves against the current directory. Launching from a shortcut or a file association changes that directory. I'll combine the name with AppDomain.CurrentDomain.BaseDirectory so the file shipped beside the executable is always used. The CanExecute check stays as it is.

The LayoutSerializationCallback matches e.Model.ContentId against string literals like "ToolboxTool". Each tool view model already sets its ContentId from a shared ToolContentId; ToolBoxVM does this in its constructor. If a literal and that value ever differ, the pane comes back empty without any error. Referencing ColorBoxVM.ToolContentId, ToolBoxVM.ToolContentId and the rest keeps saving and restoring tied to one source. One edge case still needs a look: layouts saved earlier used whatever IDs were written then. If any ToolContentId value differs from the old literal, that pane loses its content on the first load, and the unknown-ID branch simply leaves it empty. While I'm in this file, the Xceed.Wpf.AvalonDock.Data import is unused and can go.

The Properties pane shows the drawing's single Selection object. That object stays the same instance while its Type changes, so the ContentControl never asks its ContentTemplateSelector again and the old editor stays up. I'll add a TargetUpdated handler that reacts only when TagProperty is the target. It clears the selector and then puts it back, which makes WPF choose the template again. The XAML side must bind Tag to the selection's Type with NotifyOnTargetUpdated enabled and wire up the handler. Without that, the handler never fires. Swapping the selector is cheaper and less intrusive than replacing Content or rebuilding the pane. I still need to confirm which selector the pane uses, probably the designer-item one.

For registration status, I'll set txtUnregistered's visibility from ViewModelLocator.Main.IsUnregistered at construction. I'll also register for ApplicationMessage with RegistrationChanged to update it and post an UpdateStatus message saying "Registered" or "Unregistered". That registration uses the non-generic ApplicationMessage type, separate from the unit handler's registration. The txtUnregistered element has to exist in the XAML. If RegistrationChanged could ever be sent from a worker thread, setting Visibility there would fail. That needs checking at the sender.

In Window_Closing, after the dirty-drawings prompt, I'll send ApplicationMessageType.ClosingProgram, but only when e.Cancel is still false. Listeners should hear about a close that actually happens, not one the user backed out of. SaveLayout("Default.Layout.xml", True) still runs afterwards either way, as its comment says.

Tests should cover several cases. Saving and reloading a layout should restore every tool pane. Changing the unit and restarting should keep it. The design layout should load when the working directory is somewhere else. Changing the selection from, say, a Rectangle to a Label should swap the Properties template. ClosingProgram should be sent when the close proceeds and not when it is cancelled. The unregistered indicator should follow RegistrationChanged.